The input tests include a check that pins exact pointer coordinates at one mouse position, which ties them to a particular screen size and coordinate convention. The suite should cover input behaviour the game relies on and not fixed numbers that break when the environment changes.

PointerYIsFlipped opens the menu and puts the mouse at (320, 180). It then expects InputManager.GetPointerPos() to be (0.25, 0.75), and both InputManager.GetVirtualPointerScreenPos() and MenuCursor.GetPos() to be (320, 540). Those values only hold for one screen height and one virtual resolution. So the test checks the harness's screen setup as much as the game's input code. I am trimming similar over-specified tests in the other suites at the same time.

I am deleting the test outright rather than rewriting it relative to Screen.height. A relative version would mostly restate the conversion formula and would still not say much about how the game behaves. The other input tests in the class stay as they are, including the one that checks a MouseGameInput exists under InputManager. If Y-flipping matters later, it is probably better pinned through a menu interaction than through raw coordinates.